When settings migrate from the previous version's data folder and any file fails to copy into the new folder, the migration still deletes the whole old folder, so that user data is lost for good. The old folder should stay until every file has been copied. The license folder should still migrate whatever happens.

At present `MigrateFromPreviousVersion` calls `CopyMerge(LegacyRoot, Root, skipTopLevelDir: "WebView2")` and then `TryDeleteLegacyRoot()` without checks. It does this both when the move fails with an IOException and when the new Root already exists. `CopyMerge` catches an `IOException` for a file and just skips it. `TryDeleteLegacyRoot` then removes the whole legacy tree, skipped files included. Because of that, any file that failed to copy is lost. I'll have `CopyMerge` return a bool that is false when any file at any depth was skipped, and AND the recursive results together. A missing source counts as complete. The delete then runs only on a true result. If I leave the old root in place, the next start probably merges it again, and since existing target files are not overwritten, a second merge does no harm.

The test writes a file into the legacy folder and puts a directory of the same name at Root, so that copy fails. It also seeds a legacy license folder. It then checks that the old file survives with its content unchanged and that the license file still reaches `LicenseFolder`. In other words, a failed data copy must not stop the license part of the migration.